The calibration OK/Cancel dialog view model cannot be used as intended: other code can assign OkCommand and CancelCommand but cannot read them back, so bindings and callers that need to inspect or invoke these commands fail. Make both commands publicly readable, alongside the calibration module's move to shared view-model helpers.

Right now this view model declares OkCommand and CancelCommand with a private getter and a public setter. Anything outside the class, such as a parent view model that wires up or triggers the dialog, can set these commands but never get them. That asymmetry is odd and probably breaks access from other code. I'll make both getters public and leave the setters public. There is no reason to keep the write-only shape, and a read-only property would stop the owners from injecting their handlers.

Across the calibration view models I'm also adding a using for Suite.Utilities.ViewModel, so this file needs it too. Its base-class or helper types probably now come from there. I still need to confirm nothing else in this file depends on the old namespaces only. A test should check that both commands can be read back after being assigned and that their bindings resolve.